The make-zones settings page does not carry its choices with the process's zones style. Options such as conformable mode, interpolation, erosion, well correction, minimum thickness and debug are not written to the style when the dialog is applied. They are also not shown again when the dialog reopens, so a user's settings are silently lost. They should round-trip like the interval and zones do.

The settings part currently has no reset or apply of its own that involves the style. Its radios, combos, check boxes and edits therefore probably fall back to defaults each time. The sibling execute page already reads the style through Module1.getMakeZonesStyleEx(getProcess(), false) in reset. That page is also gaining StyleControlsKit.reset and StyleControlsKit.apply calls for its own building controls. I'll follow the same pattern here rather than hand-write per-control field copying. In reset I read the style with create=false and wrap the work in a DisableEventScope, so filling the controls doesn't fire change handlers. In apply I fetch the style with create=true, write it, and then defer to base.apply(). Keeping the control list in one private getControls() makes sure reset and apply cover the same set.

I still need to check how StyleControlsKit handles a null style when none exists yet. I also need to check that updateDependencies still runs after reset so dependent enablement stays right. The round-trip test should toggle chk_use_min_thickness_, apply, reopen the dialog, and assert that the box stays checked.